This record set class no longer compiles against its updated base class. Its overrides of the indicator-size and record-count members, and its Fetch method, no longer match what the base declares. It needs to build again without changing how rows are fetched or counted.

The other record sets are switching GetIndicatorSize, GetEOF and SetFilterText from protected internal override to public override. That is probably because the base record set now declares them public. In C# an override must keep the accessibility of the member it overrides, so this class's protected internal overrides of GetIndicatorSize and GetRecordCount now fail to compile. I change only their access to public and keep the bodies. GetIndicatorSize still adds the four bytes that InitFields places at RecordSize - 4, and GetRecordCount still returns LastIndex + 1.

Fetch(bool FetchBack) is different. Its override probably fails because the base no longer offers a matching overridable Fetch with this signature. I declare it virtual here so that subclasses can still override it. I still need to check whether a base member with the same name is being hidden, and whether calls through a base reference still reach this method. A test should confirm that the class builds, that the indicator size still covers the four-byte index, and that the record count equals the last index plus one.